The screen for adding a custom action and charge during an inspection does not work. Opening it gives nothing usable: no fields, no list of items, and taps do nothing. Two problems also show up around saving and removing. After a new action is saved, the inspection can reopen before that action is fully stored. After an action is removed, the inspection can reopen still showing it.

The screen should open with title, description, an item picker whose first choice is the room itself, and a default amount and quantity. An existing action should open for editing with its saved values. Saving and removing should both finish before the user is returned to the inspection.

This activity has no OnCreate override, so nothing sets the AdhocCharge layout. The fields the rest of the class relies on are never assigned: titleEditText, descriptionEditText, spinner, items, chargeValue and chargeQuantity. The apply, remove, charge, quantity, do-not-charge and cancel handlers are never attached either. The user gets an empty activity, and anything that reaches those fields would hit nulls. The Binding region and the click methods already exist, so what's missing is the wiring that runs them in the right order.

The new OnCreate has to call BindSessionData first, because roomType, the room ids and taskId come from there. After that it sets the content view and dismisses the HUD the caller showed while opening. Then it runs BindTextViews and looks up the two edit texts and the spinner. Items come from inventoryItemProvider, by communal or residential room depending on roomType. At index 0 I insert an InventoryItem named "Room"; its InventoryItemID stays at 0. The save path already treats that id as meaning the action belongs to the room, so the sentinel fits what ApplyTextClick checks. Defaults are defaultMinAmount and a quantity of 1.

When taskId is set, I load the task and fill in title, description, amount, quantity and InventoryItemID. A null id becomes 0, so a room-level task selects "Room". Apply goes to the parameterless ApplyTextClick and remove is wired. For a new action, remove is set to Invisible rather than Gone, so the layout doesn't shift. Apply gets the description and title text. The spinner selection uses FindIndex wrapped in Math.Max(0, …). If a task's item is no longer in the room, the index is -1 and the spinner falls back to "Room" instead of throwing.

In ApplyTextClick, all four branches post base.OnBackPressed to the UI thread and only then call actionProvider.CreateCustomAction. The existing comment admits the screen can close while that write is still running. The previous screen reloads and may miss the new custom action, or read it half-written. I'll move CreateCustomAction up next to CreateChargeEntry, so every write is done before navigation is queued. I considered running the write inside the RunOnUiThread lambda, but that puts a database write on the UI thread for no gain. Reordering keeps the work on the thread it already runs on.

RemoveTextClick starts a thread for RemoveByTaskId and then returns right away, so the inspection can reload with the task still there. I'll Join the thread before going back. That blocks the UI thread briefly, but the removal is a single delete and the screen is closing anyway. Calling RemoveByTaskId directly would behave the same; keeping the thread is the smaller change. I'll update the comment to say the removal is now awaited.

Alongside this, the main screen's sync and ad-hoc list handlers get unsubscribed before being re-added, so one tap fires once, and openListView gets a null guard. The tests should drive the screen from an inspection and check several things. The spinner's first entry should be "Room", the quantity should default to 1, and remove should be hidden for a new action. After saving, the inspection should show the action at once. An existing task should open prefilled with the spinner on its item, and on "Room" when its item is gone. After remove, the task should be absent when the inspection reloads. The phone should record no crashes throughout.